The placeholder-art tests cover the carousel's PLAY button, the lottery's scratch cells and the slots bet tutorial's stars. They do not cover the multiview lock, which is also sized by its style's sprite and could go missing or land in the wrong place unnoticed. We want a test that puts a level 20 player with multiple screens turned on into the four-screen view and taps the lock where the dividing lines cross. The test should check that the lock engages and that a later tap on a screen leaves the four-screen view in place. To reach that state, the test needs settings that are already saved before the game starts.

The test class signs in through its `Start` helper, which reads a script from the Data folder and passes it to `NewStart.SignIn` with the command list. `SignIn` resets the engine, sets the screen size and turns on auto-login. Nothing lets a test put saved player preferences in place first. Multiview is read from `MutualPlayerPrefs.ENABLE_MULTIVIEW`, so it has to be set before the account loads. If I set it after `Start`, `Account.instance.EnableMultiview` is probably already decided. The game-selector-watched key has the same problem: without it, the selector probably opens by itself and gets in the way.

One option is to have the test write prefs before calling `Start`. But `SignIn` calls `Engine.Reset()`, which may clear them. So I'll give `SignIn` an optional `Action` that runs right after the reset and before the screen setup and auto-login. `Start` gets a matching optional parameter and passes it through. Both default to null, so every existing caller behaves exactly as it does now. A callback is more general than a dictionary of keys, and it keeps the test in charge of what "saved" means.

The test uses a new `multiview-lock.script` for the level 20 player. It waits for `MenuBarHD.Instance` and its `MultiviewButton`, then taps it. It then waits until `CurrentSlot` is `MultiviewSlot.ALL`, `IsSwitching` is false and `LockButton.Visible` is true. I don't tap the lock's own centre, because that would only show the button exists, not that it sits where the four screens meet. Instead I take the x of the centre of the image named "vertical_line" and the y of the centre of "horizontal_line", and tap that point. If the lock's sprite sizing is wrong, the tap misses and the check fails.

The test subscribes to `OnMultiviewLockedChanged` before tapping. It asserts that the callback fired with true and that `multiview.Locked` is true. It then taps the centre of the `TOP_LEFT` bucket and asserts the slot is still `ALL`, since a locked view should not zoom into one screen. The summary comment on the class needs updating to list the multiview lock with the other jobs.